When an exception is logged, the renderer expands its properties recursively. If a property refers back to an object already being expanded, such as a parent or the exception itself, the expansion loops until the stack overflows or the output explodes. Rendering should print a short note for such back-references and carry on, so logging never crashes the process.

Right now DescribeProperties reads each property through its getter, takes the value into newObj and calls itself one level deeper with no check on where that value points. A property that returns an ancestor in the chain, or the object itself, sends the recursion back into objects it is already expanding. The surrounding catch only deals with thrown exceptions, such as the null-result case the comment describes. A StackOverflowException cannot be caught that way, so cyclic graphs bring the process down.

I'll keep a per-thread list of the objects whose properties are currently being expanded, marked ThreadStatic because the class is static and logging may run on several threads. Before recursing I push obj, check newObj by ReferenceEquals against every entry, and pop in a finally. ReferenceEquals avoids overridden Equals, which might throw or treat distinct objects as equal. I use a stack of ancestors rather than a visited set for the whole call, so shared but non-cyclic references still get expanded. A test should cover self-reference, a parent–child cycle, and two sibling properties pointing to the same object.